The parts inspection screen still builds its Master Parts permission object from the LanraRel security class. The shared libraries are being reorganized so that EBis-section security comes from EBisLib. This screen needs to follow, so it compiles and enforces the same field-level rights as the rest of the application.

Right now `mySec` is declared as `LanraRel.Security.Security_Base`. The constructor call is unqualified, so it binds through `using LanraRel.Security`. The object is built with `ConnectionString`, `UserName` and `EBis_Sections.Master_Parts`, then `Load()` is called on it. `SetFieldSecurity` later reads from it. In the wider reorganization, report info moves to EBisLib and config options to LanraRel. The security class that understands EBis sections should be the EBisLib one.

I could swap the using directive. But `LanraRel.Security` probably still supplies other types to this file, and having both namespaces imported would make a bare `Security_Base` ambiguous. So I'll fully qualify both the field type and the constructor as `EBisLib.Security.Security_Base`. I'll also import `CalvaTia.Date`, which this file probably needs for date helpers.

I still need to check that the EBisLib class has the same constructor signature, `Load`, and the permission members `SetFieldSecurity` uses. A test should construct the form for a user with limited Master Parts rights and confirm the inspection fields are enabled or locked exactly as before.